Once an NPC's NavMeshAgent is switched into root-motion mode, it never comes back out. The agent keeps its root-motion settings and stops moving the NPC object itself. When root motion is turned off again, the agent should resume positioning the object, so NPCs keep walking normally.

In `NpcComponent`, the transition check reads `hasRootMotion != _hasRootMotion && hasRootMotion`, so the block only ever runs on the false-to-true edge. There it sets `updatePosition` and `autoBraking` to false. Because the block is skipped on the true-to-false edge, `_hasRootMotion` is never reset to false either. The agent keeps `updatePosition = false`, and a later switch back into root motion is never seen as a change. I drop the `&& hasRootMotion` condition so both edges enter the block, and I add an else branch that restores `updatePosition = true`.

On `autoBraking` I'm less sure. The original value isn't kept anywhere, so I leave it alone rather than guess. That still needs a look. A test should switch root motion on, then off, then on again, and check `updatePosition` and the internal flag at each step. The early return when `navMeshAgent` is null stays as it is.